The in-process web view test starts the page with a one-word title, so it never checks that a title containing a space, given in quotes on the start command, reaches the screen whole. The quoting should be tested with a title such as "Shared profiles", and the screen should show it unchanged, both on first start and after coming back from the import dialog. Several checks in this test also demand a newline right after the URL line or the toast text. They should check the visible content only, so they do not break when the output around that text changes.

Right now `InProcess` starts `LmtWebView` with `TITLE=Profiles`, and the tests check for `screen: LmtWebView "Profiles"`. A single word passes through whether or not the script tokenizer handles quotes, so this test says nothing about multi-word titles. Profile pages are likely to carry titles like "Shared profiles". I'll make the start command `TITLE="Shared profiles"` and expect `screen: LmtWebView "Shared profiles"` in both step 1 and step 7. Step 7 is the output of "dialog cancel", back on the page from the second start, so it checks that the quoted extra is parsed again each time and that the title is not cut at the space. If the tokenizer split on the space, the title would probably come out as `"Shared` with a stray argument left over, and the assertion would fail clearly.

The second issue is the trailing `\n` in the `WebViewId WebView url: ...` assertions and in `toast: Please install a webbrowser app\n`. Those checks depend on what follows the text, not on the text itself. It is probably fragile because the URL line or the toast may be the last thing in a step's output, or may be followed by something else on the same line. What matters is that the right URL is loaded at each step (list, page2, back to list) and that the toast appears, so I'll drop the trailing newline. The step 1 check still keeps the structural prefix (home "up", LinearLayout, then the WebView line), so the layout is still pinned down.

Nothing else in this file needs to change. The link steps, the import dialog text for `Talk.lmtbackup`, and the `ftp://` open-URL case stay the same. I still need to confirm that the `Script` start parsing already accepts quoted values. If it doesn't, that parser has to change along with this test.